In the subject medications history page, the method that decides whether an audit field is highlighted names its new-side value `value2`, which doesn't match its counterpart `oldValue`. I'd like it renamed to read clearly, with behavior unchanged, so the highlight logic is easier to follow and maintain.

The method reads the old column into `oldValue` and the new column into `value2`. It then applies its rules in order. An "Added" row with no old value and a set new value gives an empty class. Both sides null gives empty. Exactly one side null gives "Highlight". Otherwise the boxed values are compared with Equals and "Highlight" is returned if they differ. The logic is fine. The problem is that `value2` gives no hint that it holds the new field's value, and the comments already speak of old and new values. I'll rename it to `newValue` to pair with `oldValue` and `newFieldName`.

This is a local rename only, so nothing outside the method is affected. Every use has to be updated: the assignment, the Added check, both null checks, and the Equals call. Existing tests, or a quick check of Added, cleared, and unchanged rows, should still give the same highlight results.